Excel import, export and voucher loading on this screen misbehave in several ways. Import error reports give the wrong sheet row whenever blank or filtered rows were dropped before validation, so users look at the wrong line. Message boxes for import success, a locked export file, or a failed export are raised from the background worker instead of the UI thread, and a general export failure shows no message at all. Failures while loading paged data or the full voucher list are logged and then silently ignored. Row numbers should match the spreadsheet, every dialog should appear reliably, and load failures should reach the caller.

The import validation builds an error list by walking the DataTable that comes out of FormatDataTable. For duplicate, required-field and the other per-column checks it sets err.RowError to i + startRow + 1. The comment above the duplicate check already admits the flaw: rows removed by FormatDataTable are not added back, so every error after a removed row points to a line earlier than the real one in the sheet. I want the table index translated back to its position before any rows were dropped, then offset by startRow and one as before. GetLineRow appears to be the helper that does this mapping, but I still need to confirm it is built from the same table and the same removal pass, or the numbers will still be off.

I will make the change at all four places that compute RowError, not only the duplicate branch, because a user who sees one correct number and three wrong ones will not trust any of them. I will also rewrite the comment so it describes the mapping instead of documenting the bug. The worked example stays: with startRow 1, original row 0 is sheet row 2.

The dialogs come next. The import success message, the FileIsOpened message in the export catch block, and the missing error message for a general export failure all run on the worker that does the work. Calling DialogHelper directly from there can fail or show the dialog without an owner. The code already holds a UIDispatcher, so I will wrap each message in an Action and pass it to BeginInvoke, with Normal priority in the export paths. I prefer BeginInvoke to Invoke because the worker should not wait for the user to close a dialog. It still has to set IsBusy and CurrentTaskStatus, and in the export catch it still has to log and run the exception policy. For the general export failure I will use LanguageResource.DataSavedFail. I will post that dialog before logging, because HandleException with "UI Policy" may rethrow and skip anything that comes after it.

In GetDataWithPageSelected and GetAllVoucherList the catch block hides the busy indicator, writes to logWriter, and then carries on as if the load had worked, so the caller cannot tell an empty result from a failure. I will add a bare throw after the log write so the original stack trace is kept. There are two consequences. First, the "END ..." LogUtil entry will no longer be written on the failure path, which is acceptable because the exception itself is logged. Second, every caller of these two methods now has to handle or pass on the exception. I need to go through those callers, especially any running on a background task or inside an event handler, so the error does not become an unhandled crash. That check is the main remaining work outside these catch blocks.

Edge cases: if the DataTable has no removed rows, the mapping should return i unchanged, and the numbers should match what they are today. If startRow is not 1, the offset logic is the same as before, so only the mapping changes. Because BeginInvoke is asynchronous, the export failure dialog may appear after the exception policy has already rethrown, and that is fine.

A test should import a sheet where a row before an invalid or duplicate row is removed during formatting, and check that the reported RowError matches the actual spreadsheet line for the duplicate, required and other column-error kinds. Another test should make the data loaders fail and check that the exception reaches the caller while IsBusy ends up Hidden.